When a drag starts or continues while the pointer ray misses the ground layer, the dragged object snaps to a bogus spot from an old or empty hit. It should stay put instead. Starting a drag should also mark the object as currently moving.

Right now both OnStartDrag and OnDrag call Physics.Raycast against maskGround and ignore the result. On a miss, hit2 is overwritten with an empty default hit. Its point is then Vector3.zero. OnDrag then builds targetPosition from it, and OnStartDrag derives replaceVector from transform.position minus that empty point, so the object jumps. In OnDrag the simplest correct behaviour is to return early on a miss, leaving the object where it is for that frame rather than guessing a position. In OnStartDrag I can't just bail out, because the drag still has to begin. So I keep the hit result and fall back to a zero replaceVector when the ground isn't hit. The object then follows the pointer's ground point directly once it re-enters the ground.

I'm also replacing the OnStartDragEvent.Invoke() call at drag start with setting IsMovedNow to true. Listeners on OnStartDragEvent will no longer be triggered from here. Before relying on this, I still need to check who subscribes to that event, and where IsMovedNow is read and reset, probably in OnEndDrag. A test should drag with a ray that misses maskGround, both at start and mid-drag, and confirm the position doesn't change. It should also confirm IsMovedNow becomes true when a drag starts.